The code that parses the LCD settings reply wraps every byte it reads in an explicit int cast before storing it. These casts are redundant noise. The parsing should read more cleanly while storing exactly the same values as before.

When the settings reply comes back, the code takes resultE, skips its first 7 bytes into tempE (a List<byte>), and copies individual bytes into Lcd5Setting.Bri, Major, Minor, OPType and Id. Each one is cast with (int). Byte widens implicitly to int, and since the current code compiles with an int on the right-hand side, those properties are probably int or a wider type. So the casts add nothing. I'll drop them and keep the same indices: 0, 2, 3, 5 and 6.

Byte is unsigned, so a raw value such as 0xFF still arrives as 255, with no sign change, with or without the cast. Behaviour stays identical. I'm leaving the fileIndex arithmetic alone. It already relies on byte-to-int promotion and isn't part of this cleanup, and nothing else needs to change.

A test should feed a reply buffer with a high value such as 0xFF at each of those positions. It should check that every property receives the expected unsigned value.